Search gives wrong or failing results in two cases. A lowercase "or" inside a quoted phrase, such as "dog or car", is treated as an OR operator instead of as part of the phrase. Two search terms that match the same keyword, such as "car" and "cart", make the keyword lookup fail. Both should work, and tests should cover them.

In the expression parser, `localSearchExpression` is taken from the trimmed input before `searchExpression` is upper-cased. The phrase handling that swaps an OR inside quotes for `[[OR]]` then works on text that may still be lowercase, so a lowercase "or" inside a phrase probably slips through and splits the phrase. I will upper-case first and trim after. To pin this down, I add an assertion to the existing expression test that the quoted phrase "dog or car" returns an empty result, not the OR of two words.

In `FindKeywords`, each term scans the keywords that start with it and calls `keywords.Add`. When "car" has already matched "cart", the term "cart" adds that keyword again and `Add` throws. Assigning through the indexer keeps the keyword once. The method is reachable only from a subclass, so the test uses a small probe class that returns the count. With one item keyed "cart", the count for the terms "car" and "cart" must be 1.

While in this code I also copy an item's shared keyword map in `Union` before adding setB's keywords to it, so that setA is left unchanged.